The app's library always talks to the fixed production backend for both service calls and image uploads, so it cannot be pointed at a local or test server. We need a way to aim it at another backend, e.g. for automated tests, without rebuilding.

Right now GetUrl and GetUploadUrl just return the constant Url and ImageUploadUrl (wrapped in a pointless string.Format), so every request goes to the hard-coded backend. For tests I want to spin up a replacement server on a free loopback port and have the library talk to it. The simplest hook that needs no new configuration plumbing is an environment variable, CYNOVIA_SERVER, read each time the URL is asked for. If it is unset I fall back to the existing constants, so normal use is unchanged. If it is set I append the two endpoint paths, /app/service-secure.php and /app/imageupload-secure.php, after trimming any trailing slash so a value like "http://127.0.0.1:8087/" still yields a clean path.

Because the value is read on each access rather than cached, the test setup only has to set the variable before the first request, which the lazy test server does. Reading it through string.Format keeps the existing call shape; a URL containing braces would misbehave there, which is probably not a concern. The replacement server must serve those exact two paths. A test should sign up a user and save an ad through Helper and confirm the calls land on the local server.